The voucher print-preparation code in the voucher entry screen fills the uppercase Chinese amount columns and builds the lending audit rows. Each loop over the selected rows first copies the loop variable into a second local and then works only through that copy. The copy does nothing, since DataRow is a reference type, but it makes a reader stop and ask whether a snapshot or clone was meant. I want these loops tidied so they read plainly, with exactly the same behaviour for FeeApplyLending, LendingAuditInfo, RefundInfo and FeeBack. The same clean-up is wanted in the final-accounts print code, which has the same pattern.

At present each block selects rows for the current AvCode with DataTable.Select and loops over the result. Inside every loop the first statement is `DataRow row2 = row1;`, and all later reads and writes go through row2. For FeeApplyLending the loop sets AmountBig from Amount via ToCHNMoney and adds a LendingAuditInfo row carrying ApplyCode and AvCode. For LendingAuditInfo it removes each matching row from the table. For RefundInfo it fills OldAmountBig, OverAmountBig and CancelAmountBig. For FeeBack it fills AmountBig.

There is no bug in this code. The trouble is readability. DataRow is a class, so row2 is the same object as row1, and every assignment through row2 changes the row inside the table just as a direct write would. The alias hints at a copy that never happens. A reader could wrongly think the changes land on a detached row, or be tempted to "fix" it by cloning, which would break the print data. Writing through row1 directly says what actually happens.

One thought is that the alias is there because the loop variable can't be assigned. But nothing ever assigns to row2, only its indexer, which is allowed on a foreach variable anyway. So there is no language reason to keep it. I'll also leave the loop variable names as they are, rather than rename row1, to keep the change small and matching the other file, where tempRow is dropped in favour of row.

The remove loop is the one edge case to check. Removing rows from LendingAuditInfo while iterating is fine because Select returns an array, not a live view of the table. The comment in the final-accounts version says this. Going through the array element directly keeps that exact behaviour. The Contains checks on RefundInfo and FeeBack stay as they are, as do the string-built filter expressions and the Convert.ToDouble on ToString. Null or empty amounts would throw today and will throw the same way afterwards. That is outside this tidy-up.

The matching change belongs in the final-accounts print routine so both places stay aligned. No test should see any difference. A useful check feeds a dataset with a couple of rows per table for one AvCode and confirms three things after preparation: the Big columns hold the ToCHNMoney text, LendingAuditInfo gains one row per FeeApplyLending row with the right ApplyCode, and the remove path clears only the rows for that AvCode.